The GPS port setting lists serial ports that it finds itself from the .NET port names, and it numbers them by its own rule: COMn is n, /dev/ttySn is n + 1, ttyUSB is 101 + n and ttyACM is 201 + n. The navigation engine that actually opens the GPS port has its own idea of which ports exist and what they are called. So the list can offer ports the engine does not know, or number them differently from the engine. The setting should offer exactly the ports the engine reports, with the engine's numbers and names.

Today `Initialize` calls `SerialPort.GetPortNames()` and maps each name to a number through `PortNumberOf`. The COM prefix gives n, and the three Linux device prefixes get offsets, with `USB_PORT_NUMBER_BASE` and `ACM_PORT_NUMBER_BASE` covering USB and ACM. Names of any other kind give 0 and are dropped. Duplicate numbers are skipped through `IndexOf`. The number chosen is what the user picks as the GPS port, but the number is invented in this class, and nothing ties it to what the engine expects when it opens the port. That is the mismatch. Device kinds the mapping does not cover never appear at all, and the offsets are guesses about the engine's numbering.

Instead, I let the engine list the ports. `NTWrapper.GPS_GetAvailableCOMPorts` takes an index and fills a port number and a name buffer. I loop from index 0 until it returns 0 and add a `SerialPortNT` for each entry, then sort as before. The buffer is a `StringBuilder` sized `AlgorithmsNT.MAX_PATH`, and its `Capacity` goes in as the length. That needs a using for the MapLibrary namespace and for `System.Text`, and `System.IO.Ports` goes away. Because the engine now owns the mapping, the prefix parsing, the base constants and `ParseNumber` are dead code, so I delete them and cut the class summary down to say that the list comes from the engine. I keep `IndexOf`, since it is public-facing lookup that probably has other callers.

There are a few edge cases. I no longer filter duplicates or non-positive numbers. I trust the engine's list, though if it ever reports the same number twice the list would show it twice. `PortNumber` is declared once outside the loop and passed by ref, so each call must set it. `ToString()` copies the name before the next call reuses the builder, so the entries do not share text. If the engine returns 0 at index 0, the list is simply empty. I should check that the wrapper's declaration really has the (index, ref int, StringBuilder, int) shape and that `MAX_PATH` is public.

A test should pin down three things. Calling `Initialize` twice clears the list and does not double it. The resulting ports come out sorted by number. Each port's name matches what the engine returned for that index. A fake or stubbed wrapper would make those checks deterministic.